In the gene group view model, the filter-type properties `Type1` and `Type2` give no hint which list they govern. One drives the HVG group filter and the other the cell-type (CT) filter, so tests and bindings are easy to wire to the wrong one. Rename them so each one's purpose is plain, with behaviour unchanged.

Today the view model has three filter-type fields, `type`, `type1` and `type2`, each exposed as a property that raises PropertyChanged and calls `Filter()`. In the filtering code, `Type1` is used when `selectedItem_HVG > 0` and `Type2` when `selectedItem_CT > 0`, with `Type` as the fallback. The companion lists are already named `groups_HVG` and `groups_CT`, so the numbered suffixes are the odd ones out. I'll rename the fields and properties to `type_HVG`/`Type_HVG` and `type_CT`/`Type_CT` to match that existing convention, rather than inventing new words. The default of 1 and the setter behaviour stay the same.

The string passed to RaisePropertyChanged must change along with the property name. A XAML binding listening for "Type1" or "Type2" would otherwise silently stop updating, and no compiler will catch that. So I still need to search the views for bindings to the old names. The tests that set `Type2` in object initializers must move to `Type_CT`. Those tests already pin down that ticking a cell type applies the CT filter type to `report.GeneGroupFilterType` while leaving `Type` untouched. That is the behaviour the rename has to preserve.